The reporting classes break .NET naming conventions. The abstract result-processing hook and a private helper are named in camelCase, and a row-alias constant is named differently from its siblings. Bring them in line with the PascalCase and `...Param` conventions so the code reads consistently, without changing behaviour.

In this detailed card usage report, the override `processResult` turns query rows into items keyed by `ItemKey`. The comment in `GetAdditionalSelect` points readers back to it by that name. The lowercase name comes from the abstract declaration in the base class, so I can't rename it here alone. The abstract method, the call site that runs the query and hands rows to it, and every override have to move to `ProcessResult` together, or the build breaks on a missing override. I could add a PascalCase wrapper and keep the old name, but that would leave two entry points for no reason, so a straight rename is cleaner. I also update the comments that name the method.

While I'm in these files I'll rename the related oddities. The `CardNumber` constant becomes `CardNumberParam` to match its siblings and to stop shadowing the property of the same name. Its string value stays `"CardNumber"`, so the row lookups and the SQL aliases still agree. In the expenses report, `processCard` becomes `ProcessCard`, and `TryProcessCard`'s `fixedFilter` parameter becomes `organizationFilter`, the name its callee already uses. The same-date accumulation there becomes a compound `+=`, which keeps the sum behaviour the comment describes (5 and 7 on one day give 12). Tests should confirm that report output is unchanged: rows merge under the same key, and card numbers still populate from the aliased column.